The shared helper class `DalnoroHelper` has become a catch-all. Enum utilities, application-list helpers and shift scheduling logic all sit in one large file, which makes the shift-overlap check hard to find and review. I want the application-enum accessors (`GetDalnoroApplicationEnum`, `GetWorkflowApplicationEnum`) and the shift-overlap check (`HasShiftsOverLap`) organised apart from the generic helpers, grouped by concern. Callers should see no difference: the same class name, method names, signatures and results, so no call site has to change.

Right now `DalnoroHelper` is one static class. It holds generic enum helpers, the two application-enum accessors, the add-to-application-list region, and `HasShiftsOverLap`. That last method walks a `List<DtoShiftSummaryInformation>` by position and skips nulls. It only checks shifts whose `CrossDays` is above 1, comparing each against up to `CrossDays` following entries. After each comparison, `firstShiftEnd` is set to the next shift's start rather than its end. None of this is broken by where it sits, but mixing scheduling logic into a generic utility file makes it easy to overlook.

I want to split the class without touching any call site, so I plan to make `DalnoroHelper` a `static partial class` and move the members into separate partial declarations. Renaming methods or creating a new class, such as a dedicated shift helper, would force changes in every caller, and that is more churn than this reorganisation deserves. Every partial part has to be in the same `Dalnoro.SharedConcepts.DalnoroExtenstionAndUtilities` namespace and be declared `partial`, or it will not compile. The new files also need whatever usings bring in `ApplicationEnum`, `DtoShiftSummaryInformation` and `List<T>`. Some usings in this file may then become unused and are probably worth trimming. I am moving `HasShiftsOverLap` verbatim, with its doc comments, because the goal is organisation, not behaviour. Whether comparing later entries against the previous start is intended deserves its own look, but not in this step.

To verify, the solution must build with every existing caller untouched. A test around `HasShiftsOverLap` should fix its current results for these cases: null entries, shifts with `CrossDays` of 1 or less, lookahead indexes past the end of the list, and a true overlap. The two enum accessors should still return `ApplicationEnum.DALNORO` and `ApplicationEnum.WORKFLOW`.